Some interface signatures in the bridge and constraint area use enum types that are not declared anywhere, such as the optional user-point type on cBridge.DeleteUserPoints. The library cannot build until they exist. Each type needs at least its zero value so omitted optional arguments keep working.

The enum file ends with eWallSpandrelRebarLayerType. Signatures elsewhere already name types that are never declared. I can see cBridge.DeleteUserPoints defaulting its Type argument to eBridgeObjectUserPointType.General. Item type, constraint axis, constraint type and bridge object type are probably referenced in the same way by other members, so that still needs a check. I'll declare eItemType, eConstraintAxis, eConstraintType, eBridgeObjectUserPointType and eBridgeObjectType. Each gets its own Guid, and members carry DispId attributes, following the existing enums in the file.

I'm giving each enum only its zero member (Objects, AutoAxis, NotSpecified, General, Standard). That value is the default an omitted optional argument carries, and eConstraintType.NotSpecified is the value cConstraint.Count takes when ConstraintType is left out. I won't guess the other values, because a wrong number would go over the wire to the host. Changing those parameters to Integer would also build, but it would change the public signatures, and adding members later does not. A test should check that the library compiles, that each enum's single member equals 0, and that calling DeleteUserPoints without Type forwards 0.